The boss HUD elements, such as the mortar steps view and the nuke threshold marker, refresh only when the boss's own state changes. When delayed hits are announced or cleared, their previews and markers stay stale until some unrelated boss update happens. They should refresh as soon as hits are announced or cleared.

Today BossInstanceUiElement registers OnBossUpdate only on the boss. DelayedHitsListValue holds the announced hits, but nothing tells the UI when that list changes. So after UberCannonPrepare announces the cannon's hits, BigShieeMortarStepsView shows nothing new until the boss fires its update callback. The test works around this by calling boss.CallUpdateCallback() by hand. I could have each attack poke the boss after announcing, but that spreads a chore across every caller. It is cleaner for the hit list to raise its own update callback from AnnounceDelayedHit, AnnounceDelayedHits and each clearing path, and for every boss UI element to subscribe to it with the same handler.

Edge cases: the element unregisters from the hit list whenever it unregisters from the old boss, and registers only when there is a new boss. In that way no stale subscription survives a boss switch. The _delayedHits field then needs wiring on every element, and that probably still needs a look in the prefabs. In the test I drop the manual callback so the steps preview must appear from the announcement alone. I also check that the nuke threshold marker shows in the turn 10 start section of the phase 2 log, when the nuke fires.